In the branch where no RKSB back status is set, the ticket query for the void-declaration flow uses the wrong values. `lpmc` holds only a query-string fragment, while `filename` holds the page path. The query URL should be built correctly, and the file name should be a readable label that includes the ticket number.

When `IXTATIX.Common.UIBackStatus.RKSB` is empty, the code takes `h5_id` from `SysInformation.ysb_ldlp_no`. It then sets `lpmc` to a bare "&lp=…&type=1" fragment and `filename` to the "Lwyw/getldlp_grsb_cx.jspx?lp=…" page path. The two values look swapped or split apart. The page path plus its `lp` and `type=1` parameters is what identifies the request, so it belongs in `lpmc` as one complete relative URL. `filename` should be a label for what is produced, so I'm making it "TSSB作废申报-" followed by the ticket number. I'm keeping the fix local to these two assignments instead of touching how they are used downstream. That assumes later code already treats `lpmc` as the request target and `filename` as the label, which I still need to confirm in the code after this block.

`h5_id` stays as the single source for both strings, and the existing check that rejects a ticket when ConvertIDToTelephoneNo returns 0 runs after these assignments as before. A test should set RKSB to empty and a known `ysb_ldlp_no`. It should then assert that `lpmc` equals "Lwyw/getldlp_grsb_cx.jspx?lp=<id>&type=1" and `filename` equals "TSSB作废申报-<id>", checking the Chinese characters exactly.